The medal gasha test at the end of the tutorial gives the player a wallet by hand before drawing. This hides whether a brand-new player can actually pay for that draw. The test should show that the medals a new player starts with are enough to pay for it.

Today TheMedalGashaEndsTheTutorialAtHome restarts at EpilogueQuest2 and then calls SetWallet on the first player id with 0 and 100 before waiting for the quest scene. Because of that, the draw in DrawMedalGasha is paid with medals the test itself hands out. If a real new player started with too few medals, the test would still pass while the tutorial broke.

I will drop the SetWallet call so the draw runs against the wallet the player gets when created. I will also reword the comment to say the draw is paid with a new player's starting medals. This probably depends on the server giving new players enough medals, and that needs checking. If it does not, the test now fails, and that failure is exactly what it should catch. The rest of the flow stays unchanged: the navi closes, the draw happens, EndComment plays, and the home footer reopens.